An appointment's recurrence today records only the kind of pattern (daily, weekly and so on). It does not say how often, on which days, or when it stops. Recurring meetings therefore cannot be reproduced faithfully when appointments are written out. The full pattern needs to be captured.

RecurrenceInfo holds only RecurrencePattern, a RecType. A weekly meeting every second Tuesday and Thursday ending after ten occurrences is indistinguishable from a plain weekly series. Whatever builds the written recurrence rule (probably the code exercised by the new CreateRecurrenceTests) has nothing to read beyond the type. I am adding Interval, a DaysOfWeek list, DayOfMonth, MonthOfYear, Occurrences and a nullable PatternEndDate. These mirror the usual recurrence-rule terms and avoid a free-form rule string that callers would have to compose themselves. PatternEndDate is nullable so that "no end date" does not need a sentinel. DaysOfWeek is initialised to an empty list so readers never meet null.

Edge cases: an Interval of 0 (the default) probably has to be treated as 1. An end should apply only when Occurrences is positive or PatternEndDate is set, and otherwise the series runs without end. The doc comment states this. The recurrence writer still needs checking so that it consumes these fields. Tests should pin down interval, weekday list, monthly and yearly day and month, count, until date, and the open-ended case.